Several handlers in this plug-in form store values in local variables that nothing ever reads. The code that rebuilds the memorised-scenario tree keeps every added node in a variable. The IR scene reset handler works out the selected line's index and drops it. Another handler copies the selected reference node's text into MyMessage to no purpose. These dead values produce assigned-but-never-used warnings and suggest to readers that the values matter. I would like them cleaned up so the handlers show only what they actually use, with visible behaviour unchanged.

In the block that refreshes the memorised scenarios, each condition string is added under MyRootNodeScenMem, and the returned TreeNode goes into RefNode. That happens both in the per-NRC loop and in the NRC channel loop, and RefNode is never read. In but_ResetScen_Click, `selected` is set to treeView_IR.SelectedNode.Index + 1 next to a comment saying it is kept for the history message. The loop and messages that follow rely on num_scene instead. Further down, after Form_Input_ID.RetourID is read into MyMessage2, MyMessage is set to treeViewRef.SelectedNode.Text. As far as I can tell, that value is never used before the product lookup.

The fix is to remove the dead state rather than find a use for it. For the tree, I keep the Nodes.Add calls, because they populate the view, and simply drop the returned reference along with the RefNode declaration. For `selected`, I remove both the declaration and the assignment, since only num_scene feeds the history text. For MyMessage, I drop only that assignment. MyMessage itself is probably used elsewhere in the handler, so its declaration stays. Before deleting it, I still need to check that no later line in that method reads MyMessage expecting the node text.

There is one behavioural edge to watch. Both deleted assignments dereference SelectedNode. If nothing is selected, the old code would throw a NullReferenceException right there, and now it will carry on. I need to confirm whether anything later in each handler also touches SelectedNode, or whether the handlers are only reachable with a selection. Either way, removing the lines does not add a new failure. A manual check should cover three things. Refreshing the memorised scenarios should list the same nodes. Resetting an IR scene should produce the same history message and reset. The reference-ID edit should update the product as it did before.